Pathology report PDFs fail for customers that have no branch letterhead. Customer 2K1002 is one of them, and so is any code that matches none of the branch cases. Requesting the report PDF for such a customer throws a NullReferenceException, so nothing is produced. These reports should still render: the patient and diagnosis content should appear, and the branch contact cells should keep whatever the template already holds. Reports for customers that do belong to a branch, such as the Chengdu K77001 customer, must keep filling in their branch's name, address, postcode, phone, fax and website as they do today.

The pathology report picks a branch letterhead from the customer code. Several cases on the code assign myArray from a "$"-separated config string such as conf.Nanjing or conf.Changsha. Some codes are excluded on purpose: 2K1002 inside the "2" case, plus certain codes in the X/8/Z, H and K cases. Any code that matches no case also falls through. In all of these, myArray stays null. Right after the selection, the code looks up cellHosNameCN, cellHosNameEN, CellAddress, CellYouBian, CellPhone, CellFax and CellWebAddress and indexes myArray[0] through myArray[3] and myArray[5] through myArray[7]. With a null array, the first index throws. The existing comment even says so, which tells me the null outcome is known and only the crash is the problem.

The cause is simply that the fill-in step has no guard. I could give these customers a default letterhead array, but no default is defined anywhere I can point to. Inventing one would print some branch's details on a report that should carry none. The cleaner fix is to wrap the whole cell-filling block in a check for myArray != null. The template's own cell text then stays as designed. I'll update the comment in the "2" case so it describes the new behaviour and no longer claims an exception.

I won't touch the selection logic itself. I also won't change the cells assumed to exist (name, address, postcode, phone), which still have no null checks. Fax and website keep their existing null checks. The guard covers only the case where no branch was chosen, so every branch path behaves exactly as before. I also need to check that CommonHelper.SetCustomer, which runs right after, still gets called for these customers. It sits outside the guarded block, so it should run. It probably doesn't depend on myArray, but I'll confirm that. An array that is non-null but too short would still throw on its higher indexes. That is a config problem and outside this fix.

The test in PathologyReportTests pins this down. The test currently checks only that a K77001 report takes the Chengdu letterhead. I'll rename it to say the report takes the letterhead of its customer's branch if it has one. In the same test I'll add a report for 2K1002000001 with a picture, fetch its PDF through GetPdfByIds, and assert that the patient name 陈七 appears. That proves the render completes instead of failing. The Dispose cleanup also needs "2K1002" added to its list of code prefixes, so the rows written to xt_yymc_print and t_bljbxxb are deleted afterwards. The class summary should mention the new customer and say that it has no branch letterhead.